The Kompakt calculator still uses the old name of the Inform tariff constant in KV_TARIFE. That enum member has been renamed, so this file no longer builds. The file needs to compile against the renamed tariff constant while the Inform checkbox and the list of allowed tariffs keep working exactly as they do now.

Right now the compact calculator mentions KV_TARIFE.Inform in two places. One is the "INFORMCheckBox" case, which returns null unless GetTarifGesetztFuerPerson finds the tariff set for the partner and otherwise returns _produkt.HatInform(). The other is the list of allowed tariffs, which is built fresh on every access so callers cannot change the shared set. The enum member now carries the name INFORM. Related members have been renamed elsewhere too, though not the same way, for example PFLEGE_TAGEGELD, Zahn_Plus, Basic and PTF1. So these references no longer resolve.

I could add an alias or restore the old name on the enum. That would undo the deliberate rename, and callers would be left with two names for one tariff. So I am updating both references to INFORM and leaving the logic as it is. Other uses of the old name probably still need a search across the project. A test should confirm that the allowed-tariff list still contains the Inform tariff and that the checkbox still returns null when the tariff is not set for the partner.